The train spawning routine in the Spawner is cluttered: every call that places a target on the train converts its result with an `as GameObject` cast that adds nothing. The casts make the method noisy and can trigger redundant-cast warnings in the IDE. A cast like this can also quietly produce null instead of failing at compile time if the types ever stop matching. I want the train targets spawned exactly as now, at the same positions and parented to the train, with the code tidied so types are checked at compile time.

`trainSpawn` instantiates a target from `pickTarget2()` twelve times, each at a fixed position with z at 550 and `Quaternion.identity` rotation. It stores each result in the local `obj` and sets `obj.transform.parent` to `train.transform`. Every one of those `Instantiate` calls ends in `as GameObject`, so the local is typed from a runtime conversion rather than from the call itself.

The cast is redundant only if `Instantiate` already returns a `GameObject`. Unity's generic `Instantiate<T>` returns the same type as the original it is given. So if `pickTarget2` returns `GameObject`, the compiler infers `T` and the result is already typed correctly. I need to confirm that `pickTarget2` is declared to return `GameObject` and not a plain `Object`. If it returned `Object`, removing the casts would break the build rather than change behaviour, which is at least a loud failure. That is one reason I prefer the bare call. With `as`, a type mismatch gives a silent null, and the null would only surface as an exception on the next `transform.parent` line at runtime. Without it, the type is fixed at compile time.

The method's structure suggests a larger rewrite, such as moving the twelve positions into an array and looping over them. That would be a real improvement, but it is a different change with its own risk: the positions are not in ascending order, and any reordering would change the order in which `pickTarget2` is called. That order may matter if `pickTarget2` has side effects. The doc comment above the method says these targets come from `pickTarget2` and count toward `spawnRecord`, so call order and count should stay exactly as they are. I keep this change to dropping the casts and leave the positions, parenting and sequence untouched.

Other spawning methods in the same class may use the same `as GameObject` pattern. Those probably deserve the same treatment, but that needs a look at what each one instantiates from. The call sites there may pass a prefab field typed as something other than `GameObject`, where the cast is not purely cosmetic. Nothing outside this method has to change for this cleanup to compile, provided `pickTarget2`'s return type is as expected.

A test for this should pin down the behaviour that must not move. After `trainSpawn` runs, twelve new objects exist, each parented to `train.transform`, each at its listed position with identity rotation. Whatever `pickTarget2` records toward `spawnRecord` should advance by the same amount as before. Because the change is purely about static typing, the main check is that the project compiles cleanly and that a play-mode run of the train sequence still shows the targets riding on the train.